In the tags grid, a tag added after deleting a row can get the same id as a row that is still there. This happens both when adding a tag by hand and when pasting a new one. Duplicate ids can make later edits or lookups act on the wrong row. Every new row should get an id that no other current row has.

Right now AddTag, and the paste path that creates a tag not already in the grid, both build the RowData with RowsCount as its id. The old comment says this matches the position the row is appended at. That only holds while ids stay dense. Once a row is deleted, the rows that remain keep their ids, so RowsCount can equal an id that is still in use. A grid with ids 0, 1 and 2 that loses row 0 has two rows, and the next new row would get id 2 a second time. Renumbering every row after each deletion would disturb ids that other code probably holds on to. Instead I take one more than the largest id in RowIds, and 0 when RowIds is empty, and use that in both places. The comment in AddTag should now say that the appended row's position is RowsCount - 1, which is what its ReadOnly lines already use.

A test should delete an early row, add a tag and paste a new one, then check that all ids are distinct. It should also add to an empty grid and check that the first id is 0.